When converting a remote results package to a local one fails, the access ends up inconsistent. The package stays in its package list even though the conversion never finished. The open transaction is neither rolled back nor disposed. Listeners that saw a begin-load never get an end-load. On the general load-failure path the opposite happens: end-load is raised twice when a load was started, and once with no matching begin for static or already loaded packages. Each begin-load should get exactly one end-load, and a failed conversion should leave nothing behind.

Inside the `RunInternalAction` callback, the code creates a `Transaction`, starts it, adds the package to `packages`, calls `ConvertToLocalPackage`, commits, and then calls `DescriptorsChanged`. The catch is empty. If `packages.Add` or the conversion throws, the transaction is left started and the package stays in the list. Nothing raises `EndLoad` or resets `descriptor.State`, so a listener that got a begin waits forever. Separately, the outer failure path raises `EndLoad` under `if (loadStarted)` and then raises it again unconditionally. That gives two ends for a started load and an orphan end for one that never started.

I want the callback to keep swallowing the exception. The comment about the end-load event happening later suggests callers rely on this action not throwing back through `RunInternalAction`, so I won't rethrow into the outer failure path. Instead the cleanup moves into the catch itself. I hoist `transaction` out of the try and add a `committed` flag that is set right after `Commit`. If the failure happens before the commit, I roll back only when `HasStarted()` is true, because the constructor or `Start` may be the call that threw. Then I remove the package from `packages` and, if `loadStarted`, set the descriptor back to `ResultsPackageState.New` and raise one `EndLoad`, matching what the outer failure path does. If the failure comes after the commit, for example in `DescriptorsChanged`, the transaction has already been committed and there is nothing to roll back, so I leave the package alone. In the catch I dispose the transaction whenever it exists.

On the outer path I drop the unconditional `EndLoad` call and keep the one guarded by `loadStarted`. After that the failure path raises one end per begin and none when no load started. Whether the success path inside the try raises its own end for `loadStarted` still needs a look to make sure the pairing holds there too.

Tests should cover three cases. First, a conversion that throws must leave `packages` without the package, leave the document with no open transaction, raise exactly one `EndLoad` and reset the state when a load was started, and raise none when no load was started. Second, an outer load failure must raise exactly one `EndLoad` when `loadStarted` and zero otherwise. Third, a successful conversion's behaviour must not change.